Opening a unit's info window from the deck collection can throw an exception mentioning a null key, and the test never notices. The window's description should come from the catalog for every unit, and the test should fail if opening the window raises that error.

Right now the test clicks GRUNT in the Deck collection, then clicks its infoButton and runs the player loop for 30 frames. It checks nothing while the window opens. An exception logged during those frames, such as the "key cannot be null" one that shows up when the description is looked up without a unit key, goes unseen, and the test goes on to the upgrade part as if everything worked.

I'll wrap the info click and the 30-frame run in ScreenTests.Exceptions. I'm assuming it gathers the exception messages logged while the block runs; I still need to check that. Then I'll assert that the result doesn't contain "key cannot be null". I'm matching on that one message, not requiring zero exceptions, so unrelated noise doesn't break the test. The assertion pins down that the description lookup gets a real key for the unit being shown. I'll add a short comment saying the description comes from the catalog and is served for each unit. The clicks and frame count stay the same, so the upgrade steps after it are unaffected.